Rotating a panel away from the castle's chain and straight back counts as a brand-new connection today. It adds a combo and refills the turn timer each time, so a player can farm combos and stall the clock forever. A node that has already joined should only count again after a clear, or after the combo ends. A real new connection should still raise the combo and reset the timer.

Right now Chain() snapshots gameData.nodeList, calls Seek(), and Seek() overwrites nodeList with whatever is currently connected to the castle. It then treats any node missing from the snapshot as new. Turning a panel away removes its node from nodeList. Turning it back makes the node look new, so combo goes up and turnTime resets. The flaw is that one list is doing two jobs: it holds the live connection and it is also the memory of what has already been rewarded. I'll split it. A private chainList holds the current connection, minus the castle, and Seek() fills it. HasRoute() reads chainList. nodeList becomes the running set of nodes that have joined since the last clear or the end of the combo. Chain() compares chainList against that set and appends only the new ids.

nodeList then has to be emptied where the combo drops to zero, next to `combo = 0`. The clear path probably needs the same reset, and I need to check that the code that consumes nodeList on a clear also empties it. Otherwise the "counts again after the clear" behaviour won't hold. The doc comments on GameData.nodeList should also describe the new meaning.

Tests: turn a joined panel left then right after some time has passed. Both calls return false, the panel stays in the Chain state, combo stays 1, and the turn time stays reduced. Then run the timer out, set the panel's type to Straight90 and call Chain(): it counts again and combo is 1. The existing alien test also has to change, since its re-join now returns false.